The settings test covers the nearby page's location and distance controls, but it never checks what happens when a user tries to switch off the nearby page while it is their default home page. The app should refuse and explain why, so users are not left unsure. I want the test to lock in that refusal message.

The test in SettingsJobTests starts its own ApiFixture, signs in as agent@example.com, and drives section 2 of the settings screen through Device.Run. Today the script goes straight to checking userSettingsOverrideLocationEnabled, typing an address, picking the first suggestion, moving the sliders, checking location data, and swiping the drawer closed. It then asserts on the address suggestion, the "3 miles" label and the saved toast. Nothing in it exercises userSettingsSetNearbyPageToDefaultButton, so the guard that stops the default home page from being turned off is untested.

I'll add two steps at the start of the same script: tap that button, then tap okButton to dismiss whatever appears, so the steps after it still run against the normal settings screen. I'm extending this test rather than writing a new one because it already has the sign-in and the section, and a new test would repeat all of that. The new assertion uses a regex against the screen right after the tap. It expects a TextView inside #messageFrameContainer whose text begins with "This page is your default home page, so it cannot be turned off." followed by the #messageHolTitle TextView. Anything after that sentence, up to the end of the line, is left open so small wording changes do not break it. The indentation in the pattern pins the dialog layout and probably needs checking against what the screen dump actually prints. The existing assertions stay as they are.